The log and error captions in SchreibeAutoElement_ParameterFürCSVFeature and SchreibeAutoElement_Parameter build their text from NameOf(WriteToPCD.WriteFeaturesToPP). This unqualified reference breaks now that the write-to-PCD code lives under the Common namespace. The two methods should compile again and keep producing the same caption.

Both methods build a `text` string for their Try blocks. It comes from NameOf(WriteToPCD.WriteFeaturesToPP) plus the method's own NameOf. The sibling files that are moving into this area import things like Common.WriteToPCD.NS_WritePCDCommandsFromOPR and Common.WriteToPCD.WriteFeaturesToPP.Schreibe_DMISLikeToPP. So WriteToPCD is now probably reachable only as Common.WriteToPCD, and the bare `WriteToPCD` prefix no longer resolves from inside Namespace WriteFeaturesToPP.

The smallest fix is to qualify the reference as Common.WriteToPCD.WriteFeaturesToPP in both places. I would rather not add an Imports or rely on relative lookup, because that risks hitting a differently named WriteFeaturesToPP. NameOf returns only the last identifier, so the result is still "WriteFeaturesToPP" and the operator-facing caption does not change. The main thing to confirm is that the project builds. Any other NameOf or type references in this file that use the old unqualified prefix probably need the same treatment. A check that the caption begins with "WriteFeaturesToPP - " would pin the behaviour down.